With two user list windows open, closing one stops the other from hearing traders' risk status changes, such as a trader being blocked by the manager. Each open user list should keep receiving risk status updates no matter which other list closes.

The installer registers IRiskStatusProvider with RiskStatusProvider and no explicit lifestyle. Castle Windsor's default is singleton, so every user list window probably gets the same provider. Each window disposes its provider when it closes, which tears down the one shared instance and silences every other list still open. The fix is to add LifestyleTransient so each resolve returns a fresh provider that a window owns and may dispose. I prefer this to reference counting inside RiskStatusProvider or to stopping windows from disposing, because a window disposing what it resolved is the natural pattern. Transient also fits because each window subscribes to its own trader and market.

Several things still need a look. Windsor tracks disposable transients, so callers may need to release them through the container to avoid holding them. Each instance must still receive ImmutableTradingParameters through the shared message handler, not only the first one created. A test should resolve two providers, subscribe one to a trader, dispose the other, push a blocked-trader parameters message through the handler, and assert that the surviving provider raises RiskStatusChanged.